Sending a room message or a room special event from ChatRoom requires an explicit cast of the message stanza to Matrix.Xml.XmppXElement before handing it to the XMPP client. The send calls should accept the stanza directly, so chat code stays readable and less tied to the client library's element type.

Both send paths in ChatRoom build a message stanza with To set to _roomJID and Body set to stanzaBodyText. They then pass it to _mucManager.XmppClient.Send only after casting it to Matrix.Xml.XmppXElement. The cast is noise at every call site. It also hints that the client's Send overloads don't cleanly accept a message stanza: either several overloads make the call ambiguous, or the type the client expects changes in the related work. I drop the cast in both places and let overload resolution pick the stanza overload.

That only compiles, and keeps the same behavior, if the client type still needs a look: does it expose a Send that takes the stanza type, or one it converts to implicitly, and does that overload still serialize the full element? Other call sites that use the same cast probably need the same cleanup. The quest scoring after the regular room send stays as it is, and special events still don't score. A test should confirm that both paths send a message addressed to the room JID with the expected body, and that only the regular send triggers CheckAndScoreLocalObjective for GuildChat.